Deserializing an account type fails with an enum exception whenever the wire carries any of the newer account kinds (Kuaiyou, oversea, U9, user, YYH, 9130, Elmero, FWL, U8, Wan853, Xiuxian, no-SDK, oversea server-side, web). Messages from players on those channels cannot be read. Every account type that writers can emit must read back as the same enum member.

Right now this reader switches on the integer it pulls from the stream and maps each known code to a proto.AccountType member. The last mapped code is 45. Anything it does not list goes to the default branch, which calls source.ThrowEnumException. The AccountType enum already has members such as AT_KUAIYOU, AT_Oversea, AccountType_9130 and WEB, but no wire codes are assigned to them, so a peer that sends them breaks the read. I am extending the same switch with codes 47 through 60, one per member, in the order the writers use: AT_KUAIYOU is 47 and WEB is 60. I keep the explicit switch rather than casting the integer to the enum, because the cast would quietly accept unknown values, and the other handlers reject those.

The same numbering has to go into every writer and reader that handles AccountType, or the round trip breaks. Those sites live in other serializers, and each needs a check to confirm the codes match exactly. Code 46 is still not mapped here, so it still throws, and that is worth checking against the schema. A test should write each new member and read it back as the same member. It should also confirm that an unmapped code still raises the enum exception.